In the Common.Helpers code, GetDescriptions collects enum Description texts into a local named lstArray. The name says it is an array when it is a List<string>, and it hides what the list holds. It should be renamed to say what it contains, with no change in behaviour, as part of a wider cleanup of unclear local names.

GetDescriptions(Type type) goes through the type's members. For each one it reads the DescriptionAttribute instances and adds each Description string to a List<string> named lstArray, then returns that list. The comment above the loop already warns that members without a Description are skipped, so the list can be shorter than the enum and its indexes need not match member order. "lstArray" mixes a list prefix with an "Array" suffix and says nothing about the contents. Naming it descriptions matches what the method returns and reads well next to that comment.

This is a rename of a local variable only. The declaration, the Add inside the attribute loop and the return statement all change together. The method signature, the attribute lookup with inherit set to true, and the skipping behaviour stay exactly as they are. No caller sees a local name, so nothing else needs to change because of it. Any existing test of GetDescriptions should still pass. If one is written, it should pin down that an enum with some undescribed members gives only the described texts, in member order.